The code that moves market-conditions results into the report writes its cells by hard-coding the form identifiers "1004MC" and "MAC" as literal strings at each call. These spell out values the application already keeps in one shared place. If a form identifier is ever renamed, or a call is mistyped, these transfers would quietly target the wrong map file. I want every form-identifier reference in this transfer code to use the application's shared identifiers. Which cells get written, and with what data, must not change.

Right now the transfer code passes the literal "1004MC" as the map-file id in many places. Six go to TransferInventoryAnalysisOrCondoData: three for the _INV_ ranges (1_3, 4_6, 7_12) and three for the _CONDO_ ranges. Three more go to TransferMedianSaleData with the _INV_ suffixes. One goes to traTool.SetCellByMapFileId when writing the decoded summary comment. The chart loop passes "MAC" twice to SetCellByMapFileId, once for the title cell and once for the comments cell. That makes twelve copies of two strings. Nothing ties them to the identifiers the rest of the application uses for the same forms.

The problem is not a visible failure today. It is drift. SetCellByMapFileId and the transfer helpers accept whatever string they are given. A typo or a renamed form id would not fail to compile, and the data would just never reach the intended cells. AppHelper already exposes MARKET_CONDITIONS_FORM_ID and MARKET_ANALYSIS_CHARTS_FORM_ID, which this file's call sites can reach without any other file changing. The fix is to route every form-id argument through those two members so there is one source of truth.

I could introduce local private constants in this class instead. That would only move the duplication, though: the class would hold its own copy of values AppHelper already owns. Using the AppHelper members directly is the smaller change and keeps this code in step with the rest of the project. Before switching, I still need to confirm that MARKET_CONDITIONS_FORM_ID really equals "1004MC" and that MARKET_ANALYSIS_CHARTS_FORM_ID equals "MAC". If either differs, the switch would silently change which map file is written, which is exactly what this cleanup must not do.

I have to be careful about which strings count as form identifiers. "1004MC_SUMMARY_OF_ABOVE" is a cell id that happens to start with the form name. "MAC_TEXT_" and "MAC_IMAGE" are prefixes for cell ids built from chartNumber. Those stay as they are. The suffix strings such as "_INV_1_3" and "_CONDO_7_12" are field-name fragments, not form ids, so they are also left untouched. The comment above the inventory block, about the _INV_ and _CONDO_ suffixes sharing base names, stays accurate.

Nothing else should need to change. The method signatures, the null checks around marketResults.MedianSales and the extra comments, the Base64 decoding of summary_1004mc, and the TransferBase64Image call all keep their current behaviour. The only thing that changes is where the form-id string comes from. It would be worth a quick search elsewhere in the project for other literal "1004MC" or "MAC" form-id arguments. This request is limited to this transfer code, though.

A test should pin down that the map-file ids reaching SetCellByMapFileId and the two transfer helpers are unchanged. With a recording stub in place of traTool, the summary should arrive under the market-conditions form id with cell id "1004MC_SUMMARY_OF_ABOVE". Each chart should write its title and comments under the charts form id, using MAC_TEXT_ followed by the chart number for the comments cell. The inventory, condo and median calls should carry the market-conditions form id with their matching suffixes. A separate assertion that the two AppHelper values equal "1004MC" and "MAC" would catch any future divergence.